The graphics settings code that stores model quality, screen resolution scale, effect quality and scene quality wraps each level in a double cast, first to int and then to float, before passing it to SaveSetting. These are discrete quality levels, and the float cast makes the calls noisy and suggests they are fractional values. Other panels have the same kind of redundant casts. Please clean up this file so each quality level is saved as the plain integer it is. The stored settings should behave exactly as before, and the code should read more clearly.

In this settings save path, each controller that exists gets read in turn. mResolutionController gives resolutionScale. mEffectController, or mQualityController as a fallback, gives effectQuality. mSceneController, or mQualityController again, gives sceneQuality. The model-quality branch sets QualityModel. Each value goes to galvaTra.FX.QualityManager as an EffectQuality where one applies, and then to SystemSettingManager.SaveSetting under its SettingDefine key. Every one of those SaveSetting calls currently passes (float)((int)value). The int step turns the enum-like level into a number, but the float step on top of it adds nothing for the reader. It only makes a whole-number level look like a continuous quantity.

What I want is to pass (int)value and let the call site say what the data is. The other panels taking part in the same tidy-up, such as BattleViewSettingPanel's quality saves, are getting the same edit, so the codebase ends up consistent. I could drop the int cast too and pass the enum directly, but that would depend on an overload taking the enum type. The int cast is the honest one here, because the stored value is the numeric level. Keeping it also leaves the QualityManager assignments untouched, and they still cast to galvaTra.FX.EffectQuality as before.

The main thing to check is overload resolution on SaveSetting. If it only accepts float, an int argument converts implicitly, the same method runs, and the stored value is unchanged. If SystemSettingManager also has an int overload, the calls will now bind to that one. Whatever backing store it uses then has to agree with the reader that loads ModelQuality, ScreenConsolutionScale, EffectQuality and SceneQuality at startup. I still need to look at SystemSettingManager's overloads and its load path before I trust this. Precision is not a concern, since small integer levels convert to float exactly. Settings saved by earlier builds as floats also need to read back correctly if the storage kind changes.

For a test, I would save each of the four settings at several levels, including the lowest and highest, reload them through SystemSettingManager, and assert that the same level comes back. That round trip should be checked both for values written in this session and for values already stored by a prior build. I would also confirm that the fallback path through mQualityController saves effect and scene quality under their own keys, just as the dedicated controllers do.